Six standard enemy cannon hits on a full hull should sink the player's ship, but float rounding leaves a tiny sliver of hull, so the ship survives. Six hits must empty the hull and five must not, so that battles end when players expect.

Right now DamagePlayer subtracts the damage and clamps the result between 0 and MaximumHull. Six hits of StandardEnemyCannonDamage should add up to exactly a full hull, but the float subtraction leaves about 1E-05 behind. The clamp doesn't catch this because the value isn't negative, so PlayerHull stays above zero and anything that checks for zero treats the ship as still afloat. I'll snap any hull below 0.001f to exactly 0f after the clamp. I'm choosing this over changing the damage constant or the maximum hull because those would shift the balance, and the rounding would probably still show up with other hull values. The threshold sits far below any real hit, so it only absorbs rounding noise.

The test starts a BattleSession with a full hull and applies five standard hits. It asserts the hull is still above 1f, then applies a sixth hit and asserts PlayerHull equals exactly 0f. That pins down both sides of the boundary.